Several methods in this inventory adapter build SQL in local variables with names that say nothing: a single letter `x` holds the sign for the credit balance, `q` holds the query in the cancel and edit checks, and the search method uses an all-caps `QUERY` that does not match the usual C# style for locals. Anyone reading the charge updates has to trace `x` to learn that it is the opposite sign for credit. These locals should get names that say what they hold. The SQL that is produced, and all behaviour, must stay exactly the same.

Today the search method puts its SQL in a local called `QUERY`. It starts as a select over the module table filtered by `branchCode` or `transDate` against `@searchKey`. When `status` is non-empty, it is replaced by a grouped query over `iisc0` and `iisc1`. Either way, " limit 10;" is appended before the text goes to the `MySqlDataAdapter`. In `updateCharge` and `updateChargeWS`, a local `x` is set to "-" when `operand` is "+" and to "+" in every other case. It is then spliced into the UPDATE on `ACL00` so that `creditBalance` moves opposite to `chargeAmount`. The two date-window checks, the same-day cancel check and the seven-day edit check, fill a local `q` inside a switch on `ProcessModule`. They then pass it to `Execute_Tsql`.

None of these names is wrong for the compiler. They are poor for readers. `x` is the worst case: its whole job is to be the credit-side operator, and the name hides that. The reader has to find the if/else to learn it. `q` is merely terse. `QUERY` reads like a constant even though it is reassigned. I want `creditOperand` in both charge methods and `query` in the search method and the two window checks. These names say what the value is without a comment. The other adapter files get the same kind of local renames, so the naming becomes consistent across the adapter code.

I am keeping this to renames only. The code invites bigger cleanups: the four or five near-identical switch arms that differ only by table name, the duplicated if/else between `updateCharge` and `updateChargeWS`, and the `@status` parameter that neither query uses. Folding those together would change the shape of the methods and mix a refactor with a readability fix. Keeping the change mechanical means reviewers can confirm that no behaviour moves. I also leave the existing comments alone. They describe the logic, not the variable names, so they stay accurate.

Most of the care goes into completeness and collisions. C# is case-sensitive, so `QUERY` and `query` are distinct. Before I rename, I need to confirm that the search method has no other local or field named `query` that the new local would shadow. The same check applies to the cancel and edit methods. For `creditOperand`, the parameters of both charge methods are `conn`, `memberId`, `total`, `operand`, `transCode`, `accountNo`, and in the WS variant also `chargeamout` and `creditbalance`. None of these clash. Every read of the old name has to move too. That includes the concatenation in each `Execute_Tsql` call, the `MySqlDataAdapter` constructor, and each switch arm. A missed arm would fail to compile rather than change behaviour silently, which helps. The default branches that leave the string empty keep doing exactly that.

Nothing outside these methods should need to change, because all of these are locals, not members or parameters. No caller sees them. I will still probably search the file for any leftover use of `x`, `q` or `QUERY` near these methods, so that stale references or comments do not survive.

A test should pin the SQL text rather than the names. `updateCharge` with operand "+" should still issue an update with "chargeAmount+ @total" and "creditBalance - @total". Any other operand, "-" included, should give "creditBalance + @total". `updateChargeWS` should still start from `@chargeamout` and `@creditbalance` with the same signs. The search with a non-empty status should still run the grouped `iisc0` query followed by " limit 10;". The cancel and edit checks should still select from the same table for each module. A clean build plus these comparisons is enough to show the rename is behaviour-neutral.